The object-type field on MotaVatThe is called scrollTypeVatThe, which is misleading because it has nothing to do with scrolling. It just holds the TYPE_VATTHE category of the object. Some local variables elsewhere also have opaque names like ahea. I'd like these renamed to say what they hold, so collision and damage code is easier to read and maintain, with no change in behaviour.

In vcDefence.OnTriggerEnter I switch on mota.scrollTypeVatThe to decide whether the colliding object is an attack (AttackEnemy, AttackAll) that should hurt this defence. The prefix "scroll" is unclear and suggests a scroll or UI concern, when the field is simply the object's TYPE_VATTHE. Renaming the field on MotaVatThe to typeVatThe is a public API change. Every reader and writer must move with it: ControlPlayer, ControlGirlDeffect, ControlMayBay, ItemCallHelp, AbstractEnemy and the Scenes prefab builders, plus any other callers that still need a search. While I'm in vcDefence I'll also rename the local ahea (an AutoHideAnim) to autoHideAnim.

One risk is Unity serialization. The field is public, so scenes and prefabs probably hold saved values under the old name. Those would reset to Unknown after the rename unless I add FormerlySerializedAs("scrollTypeVatThe") or re-set the values, and that still needs a look. There are no logic changes to test. A compile plus a quick play check that attacks still damage the defence, players and enemies is enough, and serialized prefabs should still report their proper types.